The price-level window (LVL) can only count trades per rounded price level by side: each buy adds one to the level and each sell takes one away. Users also want to see levels by how many trades happened there, whatever their side, and by how much volume traded there. These choices should be in the window's settings and kept per slot. Separately, opening Chart Mix from the launcher's saved slot for an instrument missing from the table shows a message and should then just close. Today it can bring the whole program down, and the launcher slot must come back usable.

In the LVL window the loop over myReader13 snaps each trade price to a multiple of Pred_RoundPr steps. It then finds the matching LVLpoint in PointsPr or adds a new one. The side is read from column 5: "Купля" raises Value by 1, anything else lowers ValueS by 1. Two numbers drive everything downstream, Value as the buy side and ValueS as the negative sell side. So the simplest way to support other sources is to change only what goes into them and leave the curve building alone.

I will read two new settings, SRC_ALL and SRC_VOL, from the slot in the same place where ORT_VRT and VIS_LIN are copied from st. Inside the loop I will work out two values before the price snap. The first is an amount to add: the trade's volume from column 3 when SRC_VOL is on, otherwise 1. The second is a flag that says whether the trade counts on the Value side. It is true for all trades under SRC_ALL or SRC_VOL, and otherwise only when column 5 is "Купля". Both the branch that updates an existing point and the branch that creates a new one then use the amount instead of the literal 1 and -1. Under all-trades and volume, ValueS stays at zero. I prefer this to a second parallel loop per source, because the rounding, the last-id bookkeeping and the volume-range filter stay shared. A third flag, SRC_SDE, marks by-side as the explicit default. The form only needs the other two, since by-side is what remains when neither is set. The dialog FormLVL and LVLData have to carry all three, and whatever saves the dialog into the slot must copy them too.

The Chart Mix problem is in the window's worker. When the instrument isn't found it closes the connection, sets it to null and calls Close(). Execution then probably falls through into the code below, which still expects the connection, and the exception happens on a worker thread. Outside the tests that ends the process. Returning right after Close() is the smallest fix. It matches what the message already tells the user, and the launcher slot comes back when the window goes away.

There are edge cases. Volume comes in through GetDouble(3), so fractional or large lots just add in. The volume-range filter still runs first, so an oversized trade is left out under every source, including the volume sum. Under all-trades and volume, the sell curve will be a flat zero line, which is acceptable. The window title and the orientation and line settings do not depend on the source.

For LVL, the test should use trades of different volumes placed so that rounding splits them across two levels. It should also include one trade above Pred_VolMax and one for another instrument. Then it runs the window once per source. With volumes 100, 200, 300 and 400 at 100.20, 100.40, 100.60 and 101.40 and rounding to 1.00, the levels should be: by side, 100 with 2 and 0, and 101 with 1 and -1. All trades gives 2 and 0 at 100 and 2 and 0 at 101. Volume gives 300 at 100 and 700 at 101. The test should also check that the first curve's points follow those counts.

For Chart Mix, the test should point the first saved slot at a missing instrument and right-click the slot. It then waits for the item to disable, closes any message boxes until the item re-enables, and asserts that no unhandled exception reached the AppDomain and that the launcher is still visible.